The ramp data manager, like the others in Jalranix.BrxDataManagers, is cluttered with explicit upcasts to base types such as BrxAlgorithm and BrxQuantityElementBaseData. These make the code harder to read and maintain. The casts should go, with registration and quantity collection behaving exactly as before.

In the ramp manager, registration wraps new BrxAlgorithmRamp() in a (BrxAlgorithm) cast before passing it to registerAlgorithm for AlgorithmType.kBbiRamp. Later, brxRampData is cast to BrxQuantityElementBaseData before addQuantityData is called with EElementCategory.kRamps. Both casts convert to a base type. The compiler already performs that conversion implicitly, so the casts are noise. I'm dropping them rather than introducing typed helper overloads. Overloads would add surface area and could change which method is picked.

The one thing to check is that registerAlgorithm and addQuantityData have no overloads taking the derived types. If they did, removing a cast could switch the call to a different method. I'm applying the same cleanup to the railing, multi-element-part and wall-layer managers, where setFieldValue and getFieldValue calls carry BrxQuantityData casts, so those need the same overload check. A test should show that ramp quantities are still registered under kRamps and the ramp algorithm is still registered, with the same outputs as before.